When an email recipient model has no send entries, the email sending procedure crashes while writing its header log lines instead of reaching its usual "contact the developer to set up the sending url" refusal. It should log what it can and return that refusal cleanly.

Before the loop over recipientModel.sends, the procedure logs the type, uri, company_code and server_id of sends[0]. With an empty list, the indexer throws an out-of-range exception before any validation runs. That means the caller never gets the intended failure result, whose message begins with "RECIP Please contact the developer to setup the Sending url." I want those four log lines to tolerate an empty list. Using FirstOrDefault()?.member makes each one print blank instead of throwing, and the rest of the method keeps its current behaviour. Wrapping everything in a count check would also work, but it would drop the purpose and message log lines as well. This file probably needs System.Linq, so I'll check the usings.

The tests should pin down two cases. First, eadapter_to_email with no sends returns false with exactly that message text and sends no mail. Second, with mixed valid and invalid addresses, only the valid ones receive the attachment, and the invalid one is logged with the RECIP message.